The small language selector misplaces its secondary language buttons in two cases. With exactly one secondary language in radial mode, the button gets an invalid NaN position and is not placed where it should be. In the straight-row layout, the buttons run diagonally instead of in a horizontal line. Both layouts should place every button correctly.

In the radial layout each button's angle is computed as i divided by (list.Count-1), scaled by the arc, plus secondShift. With one button both i and the divisor are zero, so the float division is 0/0. The result is NaN, which spreads through Sin and Cos into x and y. I'll guard the fraction so that a single button uses 0 and sits at secondRadialStart. I prefer this to dividing by list.Count, because that would change the spacing for every count: three buttons would no longer land at 0, 45 and 90 degrees on a 90 degree arc.

In the linear layout, y is set to secondButtonSizeY times i, so it grows along with x. The row is therefore diagonal unless secondButtonSizeY is zero. The fix is to keep y at zero for every button. The alignFromCenter shift only moves the row horizontally, so it should still centre the row on the origin.

Tests should check that one radial button gets finite coordinates at the start angle. They should also check that three radial buttons keep their 0/45/90 spread and that every linear button has y equal to 0. Whether secondButtonSizeY is still used anywhere else probably needs a look.